The header comment that lists the host's input commands has one line that runs far past the width of the other comment lines, and it has the awkward wording "as a phone does leaving/returning". Reflow it and smooth the wording so the command reference reads cleanly. The documented behaviour stays exactly as it is.

The header comment explains the line-based input protocol. That covers numbered IMGUI controls, "tap", the "click" and "type" forms for NGUI, "pause"/"unpause", "resume", "wait S" and an empty line for redraw. The "pause"/"unpause" line also carries "resume" and "wait S" and runs much longer than its neighbours, and the phrase "as a phone does leaving/returning" reads awkwardly. The fix is to tighten that phrase to "as a phone leaving/returning to the screen" and rewrap the rest so each line ends near the same width as the lines above.

This touches only comments. Nothing in the meaning can shift. OnApplicationPause(true/false), the Debug.Break note, the S-seconds wait and the closing sentence about printing the IMGUI screen and NGUI labels must all survive word for word. The using directives below stay as they are, and there is no behaviour for a test to pin down.